In the entity classes, the property-path comparison code casts fieldsToCompare[i] to string when that element is already a string. This clutters the loops and hides the real element type. The wanted outcome is the same comparisons, written without the redundant casts, as part of a wider cleanup of casts in these classes.

The comparer walks a chain of property names for each of o1 and o2. In each loop it reads fieldsToCompare[i], looks up the property by that name with GetType().GetProperty, and replaces the object with the property's value. The loop stops early if the object becomes null. The element is already typed as string, so the (string) cast compiles to nothing and only adds noise. It also suggests, wrongly, that the collection is an untyped list. I drop the cast in both loops and leave the loop bounds, the null guard and the reflection calls untouched, so behaviour stays identical.

The other entity classes get the same treatment. Redundant casts go from writeExternalForCrc and the sentinel write. Where the field type differs from the target type, as with popupType and showOnce, the cast stays so the CRC bytes do not change. No new test is needed. Comparisons on nested property paths, including a null midway through the chain, should behave as before.